Several game tests each build their own way to capture Debug.output around a few player commands. Others each build their own loop to mark levels as passed with one star. The copies drift. In the Escape-key test, a failing command would leave the capture hook installed for later tests. Tests should share one way to do each job.

Right now the Escape test swaps Debug.output for a lambda that appends to a local list and still forwards to the old output. It runs "key Escape" through GameRun.Do and then restores the hook by hand. If Do throws, the restore never runs, and every later test logs into a dead list. The TalkingData focus test repeats the same pattern with a StartsWith filter. I'm adding one GameRun helper that runs commands, restores the output in a finally block, and returns the captured lines. Callers filter the result themselves, for example with LINQ Where, so the helper doesn't need a filter parameter.

Level passing has the same problem. There is a private PassUpTo in the guide tests, a PassLevel in the prepare tests, and fixed loops starting at 0 in other tests. I'm moving the iMaxLvOpen-based version into GameRun. Starting from iMaxLvOpen, not 0, changes behaviour only if some earlier levels were already open. After InitLevelInfo on a fresh restart this is probably equivalent, but it still needs a look. The tests themselves should keep their current assertions. The Escape test should still see "JavaForSDK.AYXExitGame" logged and bQuitRequested still false.